The end-plate connection equation classes in the CSA S16-2014 equations namespace (the delta factor, the CHS r2 and r3 factors, the four-sided alpha factor, and others) each look up display names through their own nested symbol lists before handing them to the shared AISC 360 nomenclature. They also log with the numeric priority value `Three`. That scatters the same symbol definitions across many classes, and it breaks now that symbols are meant to live only in the shared AISC 360 nomenclature and priorities are named by level. These equations should resolve their symbols from the central nomenclature and log at the low priority level. The logged text should stay the same.

Today each of these equation classes builds its log lines by calling `EquationNomenclatureAISC360.DisplayName` with a member of its own nested `Symbols` list. Examples are `EqEndPlateCSDeltaFactor.Symbols.Delta`, `.d_0` and `.p`, and `EqEndPlateCSCHSr3Factor.Symbols.r3`. The result goes to `AddEquationToLog` with a format string, the argument array, the reference "AISC DG. 24 p.53" (or p.52, or an empty string), and `EQuationPriority.Three`. Both branches of each method do this: the one with the `TimesFactor` multiplier and the plain one.

I need two things. The symbols should come from the one shared enum on the AISC 360 nomenclature, `EquationNomenclatureAISC360.Symbol`, so each class stops keeping its own copy of Delta, Alpha, Beta, D, t, b and so on. The priority should use the named level `Low` rather than the numbered `Three`. I am assuming `Three` was the lowest-importance tier, which fits these small intermediate factors. I could keep the per-class `Symbols` and map them onto the shared enum, but that would keep the duplication I am trying to remove. Since `DisplayName` already belongs to the AISC 360 nomenclature, passing its own enum is the most direct fix.

For edge cases, I should check that every name the classes used, such as Delta, d_0, p, r2, r3, D, t, b, Alpha and Beta, exists in the shared `Symbol` enum under exactly that spelling. I also need to confirm that each one maps to the same display text as before; otherwise the logged equations will change quietly. The format strings, argument counts (13 and 12, or 9 and 7), unit tokens and reference strings should all stay as they are. The same substitution has to happen in every equation class that still points at a nested `Symbols` list or at `EQuationPriority.Three`. Once nothing refers to them, the nested lists can probably be deleted. I should search the whole project so nothing still references `Three` or the old nested symbols.

A test should run each changed equation down both branches, with the multiplier and without. It should assert that the logged string is the same as before for fixed inputs, for example a delta factor with a known d_0 and p giving 1.0 − d_0/p. It should also assert that each entry is recorded at the low priority.